Cloning an XMLAttributeList does two things wrong. It throws when the list holds a null slot, and the copy's entries come back in a different form from the ones the original list holds. A clone should mirror the source exactly, with nulls kept as nulls and entries stored the same way, so that later use of the copy behaves like use of the original.

Today Clone walks the list and adds this[_i].Clone() to a new ExtendedArrayList. The indexer returns the wrapped attribute object, so a null slot makes the Clone call throw. For non-null slots, the copy stores the wrapped clone, while the list itself keeps internal entry records. The comment even admits the null case. I'll check for null before cloning and add null in that case. Otherwise I'll pass the clone through UnwrapOrNull, so the new list holds entry records the way this list does. The readOnly flag still goes to the XMLAttributeList constructor unchanged.

I'm doing it this way because the sibling list classes (cookies, message parts, file attachments, JSON elements) get the same treatment, each with its own unwrap helper. That keeps Clone consistent across the collections. Building the copy through the public Add would probably trip over a read-only source, so I'm avoiding that route.

A test should cover three things. Cloning a list that contains a null keeps a null at that index. Every non-null entry in the clone is a distinct object that compares equal to its source. A read-only source produces a read-only clone.